The project list form misbehaves in three ways. If no error account is defined under the fixed accounts, the user is warned and the form closes, but loading carries on behind the message, and the wait form is probably left open. Some pairs of combo boxes move together: choosing a task responsible, a task status or a delivery customer also changes the matching project field, and the reverse. After a reload, the grid layout and position are kept for every row except the first one. All three should behave independently and predictably.

In the Load handler, when GetfejlkontoKonto returns an empty string, the code shows a message and calls this.Close(), but nothing stops the method. The existing comment already admits that the remaining load steps still run. Those steps fill combos and the grid for a form that is closing, and the wait form started earlier is never closed on this path. I want to close and dispose _runWaitForm with the same CloseWaitForm(200) call and Dispose, then close the form and return at once. The order matters: the wait form has to go before the form closes. The comment changes to say that Load now returns right after Close.

The combos that follow each other share a DataTable directly as their DataSource. cb_task_responsible uses _dtRessource, which is probably also bound to cb_proj_responsible1. cb_task_status uses _dtProjStatus, which is probably also the source of a project status combo. cb_proj_LevNr uses _dtDebitor, and cb_proj_FakKundeNr binds DebitorNr from what is probably the same table. Controls bound to the same object on one form share a single CurrencyManager through the form's BindingContext, so their positions are tied. Wrapping each of these in its own new BindingSource gives each combo its own currency without copying the tables. I would check the other combos that use these tables, but wrapping one side of each pair is enough to split them. cb_task_status still gets SelectedIndex = 0 after binding, which now touches only its own position.

In the reload method, the layout is copied and later restored only when _selectSpecifikRow is above 0. The comment says index 0 and -1 both fall back to the default layout, so a user on the first row loses their layout on reload. Only -1 means first load, so both tests become >= 0. They have to change together, because restoring a layout that was never copied would load an empty UltraGridLayout onto the grid. The comment changes to match.

Tests should pin down these points. With an empty error account, Load runs nothing after the message and no wait form stays open. Changing the task responsible, task status or delivery customer leaves the project-side combo unchanged. A reload with row 0 selected keeps the layout, and a first load with -1 still uses the default layout.